When the Letv login button is tapped on Android, the code reaches into the Java activity through JNI wrapper objects and never releases them. Each tap leaves local references behind. Those references should be freed as soon as the call finishes. Repeated logins should not pile up handles or risk exhausting the JNI reference table.

On Android, this handler builds an AndroidJavaClass for PublishConfig.PACKAGE_NAME. It reads the static m_instance as an AndroidJavaObject and calls startLoginLetv, then drops both wrappers. Both implement IDisposable and hold JNI references. Leaving them to the garbage collector means the references stay alive for an unpredictable time, and repeated taps accumulate them. The fix is to wrap both in nested using blocks so each is disposed right after the call, even if Call throws. I prefer that over explicit Dispose calls, because using also covers the exception path and keeps the shape of the code the same.

The non-Android branch that calls onGustButtonClicked stays as it is. The same pattern of reading m_instance and calling a method also appears in the Aliyun login method, so I am changing it there too. Other call sites in the project probably need the same look. Disposing the wrapper for m_instance only releases our reference and leaves the Java activity alive. A device check should confirm that startLoginLetv still fires and that repeated taps do not grow the count of local references.